Some comments in the code carry a "✅" checkmark emoji in front of the text, for example the Serilog initialisation and shutdown comments in Program. They should be plain text like the other comments. The emoji adds nothing, reads oddly next to ordinary comments, and can render badly in some editors and tools.

In Program, two comments start with the "✅" character. One sits above the Serilog.Log.Logger configuration ("Inicializar Serilog como primer logger del sistema"). The other sits above the closing Serilog.Log.Information call ("Serilog: logging de cierre"). They probably began as a personal marker that work was done and were never cleaned up. The same marker also shows up in the order-grid code next to "SOLO API (ACTIVE SCHEDULE)", "LISTA ESTÁNDAR para este slot" and the inline comment after HookPluTooltip. So I am stripping the emoji in each of those places as well, so nothing is left half done.

I only drop the emoji and the space after it, and the Spanish wording stays as it is. I am not translating the comments or rewording them, because that is a separate change. Nothing executable changes, so no test is needed. A project-wide search for "✅" afterwards is the only check worth doing, to confirm no copies remain elsewhere.